When a new record is added and StandardFlag is "True", the AccRate field stays editable. It is locked only when modifying or viewing. A standard-flagged rate should be read-only while adding as well, so users cannot overwrite the standard rate on a new entry.

ControlAccRate does nothing when StandardFlag is blank. When the flag is "True" and OperationState is Modify or View, it takes the AccRate control as a MyInputText and locks it. In any other case the rate is editable. AddNew falls into that editable branch. That is the gap: a new record carrying the standard flag lets the user type over the rate. The smallest fix is to add OperationStateStatus.AddNew to the existing state check and update the comment to match. Restructuring the method or moving the locking somewhere else would be more than this needs. The blank-flag behaviour stays as it is.

Tests that type into AccRate after adding rows may now hit a locked field. That depends on whatever sets StandardFlag, probably the chosen currency. So the CreditBill test that types an AccRate of "2" needs to pick ForeignCurrCode "USD" first, presumably a non-standard currency, so the field stays editable. A test should also check that AccRate is read-only in AddNew when the flag is "True".